The fake Outlook used by our tests always starts with an empty mailbox, so tests that need mail, documents or tasks in the Inbox have to add each item by hand after startup. We want tests to be able to start it with the mailbox already filled, which keeps setup close to real message content.

Today every test builds the fake with a parameterless Application constructor and gets an empty default store. The clean-folder test then adds a mail item, a Word document class and a task item to the Inbox one at a time. I plan to give the Application constructor a parameter for the initial mailbox content, probably the raw messages, with their message class read from an X-Outlook-Message-Class header. I will not keep a parameterless overload alongside it, so each construction site has to say whether it seeds anything.

Passing null has to mean "no content" and must give the same empty default store, session, address book and explorer as before. That way tests such as the sender and recipient checks in this file keep their meaning when they switch to new Application(null). Every caller across the Office and OutlookIntegration test projects except the clean-folder test needs the same change. A test should pin down that seeded messages of each class land in the Inbox and are removed by CleanFolderItems.